The auto-pack path of the packing service, which packs whatever is left of a picked order into a new package and closes it, has no test of its own. Packing has tests for refusing overpacking, closed packages and held consolidations, but nothing shows that auto-packing produces a correct closed package and records who packed it and the verify history. A regression here would go unnoticed.

The existing packing tests build a service provider over a test database, seed a picked order through SeedPickedOrder, and check the refusal rules. AutoPackAllAsync takes a list of consolidation ids, a device and a user. It is meant to put every remaining picked quantity into a fresh package and close it, but no test exercises it. I want a J44 test that reuses the same seed, calls AutoPackAllAsync for the seeded line's consolidation, and asserts the call does not return an error. I read the device with AsNoTracking so the service is not handed an entity the context already tracks.

After clearing the change tracker, the test should check the single resulting ShippingPackage. Its label should be "AutoPack-C1", its status Closed, its net weight 3.0, and its one item should carry quantity 2. Those values have to match what SeedPickedOrder creates, so I need to confirm the seed's quantities and weights before trusting them. The test should also check that the consolidation line's PackedBy is "packer" and that a history log with status "Verified" has type VerifyComplete. Together these pin down that auto-pack follows the same bookkeeping as manual packing. No production code should need to change.